This grouping code no longer compiles against the shared enumerations and host interfaces it uses. Status codes, grouping types, result codes, the feature-flag enum and the GetVariable signature have all been renamed or changed elsewhere. Every call site and comparison here needs to use the current names and signature so the project builds again. Behaviour must stay the same: renaming a grouping element when its code collides, recalculating quantities when dimensions change, extracting ancestor paths, validating room names, and collecting group variables should all work as they do today.

Today this code still talks to the host in the old vocabulary. Dimension updates compare the result of Host.SetDimensions against Status.SKT_CHANGED to decide whether to call RecalculateAllQuantities. Inserting a grouping element treats Status.SKT_FAIL from CanWeInsertGroupingElement as a code collision and loops, appending a counter to the code until the status changes. It then returns true only on Status.SKT_SUCCESS. The parent-path walk stops on anything other than SKT_SUCCESS from ExtractElement. The defaults use SktGroupingType.GRP_TYP_ROOM, and the rename path starts from GRP_TYP_NONE. Group variables are recognised when UnformatVarName yields ResultCodes.SKT_FAIL_LAST_DIMENSION.

None of those names exist any more, so the file fails to build. The room-type check also refers to FeatureFlag.LIM_ROOM_TYPE_CHOICES, which now lives in Sketch.CoreEnumerations.FeatureFlags. I am writing that one fully qualified, probably because another FeatureFlags type is in scope. GetVariable also takes more arguments now. In GetVarAndAddToCollection I pass null and false, which I expect gives the old plain lookup. I still need to confirm against GetVariable's definition that those values don't change which variables land in _vars.

I map each old member to the new one by what the call site means, not by position. I could add aliases or a compatibility shim that keeps the old names alive, but that would hide the drift rather than fix it. The loop in the grouping-insert code shows why the meaning matters. It only ends when the host stops reporting a collision. If I map SKT_FAIL to a generic failure code that the host also returns for other reasons, the loop could spin or give up wrongly. So the condition becomes Status.NameExists, and the final success check becomes Status.OK. In the same way, SKT_CHANGED becomes VarsChanged, the group-variable marker becomes BUSINESS_VARIABLE_UNFORMATTED, and the grouping types become Room and Unknown.

There are edge cases to keep. The insert method still returns false for any status other than OK, even if the code was never changed; I keep that rule as it is. Quantities are still recalculated when forceRecalcQty is set, whatever the host reports. The ancestor walk must still clear and return the path on the first failed extraction. Two comments still name SKT_FAIL and SKT_FAIL_LAST_DIMENSION. They describe the same conditions, but the names are stale, so a follow-up pass on them would help readers.

The same renames run through the other business-layer files: display flags, render fill types, engine types, update types, draw props, units, and the UpdateFlooring and DisplayParams signatures. They have to move together for the build to succeed. For this file, nothing beyond the identifiers and the one GetVariable call needs to change.

Tests should pin down the behaviour that depends on the mapping being right. If the host reports NameExists for "BASE" and then accepts "BASE2", the element should end up with that code and the method should return true. If the host returns some other non-OK status, the method should return false. A variable prefixed with '@' should appear in the group-variable collection. Dimension updates should recalculate quantities only on VarsChanged or when forced. A failed ExtractElement partway up the parent chain should yield an empty path.